In the group delete dialog for a gross payroll element, pressing F3 once in the element code field should delete that element for every ticked employee and show exactly one success message. Today a single F3 press, arriving as the window system delivers it, probably runs the deletion more than once, so the user sees repeated or confusing messages.

The dialog is frmObracunElementGrupnoBrisi, opened from the "brisibruto" item, and its code combo is ucboSifra. My guess is that F3 is handled in two places: once when the raw key message reaches the combo, and again in a form-level or KeyDown handler. That would run the delete twice for one press. The second pass then probably finds nothing and adds its own dialog, or repeats the success text. I still need to trace every path that reacts to F3 on that combo and the form. Then I keep exactly one of them and make sure the others stop the key from travelling further. I would rather do that than add a "deleting now" guard flag, because a guard hides the doubled handling without removing it.

The test ticks employees 0 and 1 and sets the combo text to "1". It then sends WM_KEYDOWN (&H100) with Keys.F3 straight to the combo's WndProc, so it covers the real message path and not a direct handler call. It asserts two things. First, screen.Dialogs holds only "Element je uspješno izbrisan za radnike na kojima je pronađen!". Second, OBRACUN2 has no rows left with IDELEMENT = 1. Together these check that the element is gone and that the user was told once.